The attack-effect class AttackTarget is full of redundant casts, such as casting `transform.gameObject` or `gameObject` to `GameObject` when they already are that type. The same pattern shows up elsewhere in the codebase. These casts add noise, draw analyzer warnings, and make readers wonder whether a conversion is really happening. The cleanup should leave behaviour exactly as it is.

In AttackTarget, several places fetch the DoubleLineEffect component through `((GameObject)transform.gameObject).GetComponent<DoubleLineEffect>()`. This happens in the forward-moving projectile update, in the path that checks distance to `m_aimPos` against 0.3f, and in the update that advances `m_playTime` and walks `triggerTime`. The buff removal path also passes `((GameObject)gameObject).name` to `controller.RemoveInBuffList`. In every case the expression is already typed as a GameObject, so the cast does nothing at runtime. It is leftover clutter. I'm dropping the casts and keeping the calls as they are. I'm not going further and swapping `transform.gameObject.GetComponent` for a plain `GetComponent` or caching `lineEff`, even though the code hints at both. Those would be real edits to hot update paths, and this pass is meant to change meaning not at all.

The same cleanup applies in a couple of other files. In CityView, `Instantiate((GameObject)btn)` loses its cast, and I should confirm `btn`'s declared type so that overload resolution and the trailing `as GameObject` still behave the same. In ComTool, the `(float)` casts on `255f` literals go away, and since the operands are already float the colour values stay identical. No test should change. A compile check plus a quick run of the line effects and buff removal is enough.